Several patient tests hard-code magic numbers that duplicate values already held in local variables. Examples are the literal 12 standing in for the size of the generated patient or connection list, and the literal 777777 in an inequality check on an inpatient row's id. These literals can silently drift from the data they describe. The assertions should express their intent directly, in terms of the values actually generated or used.

In the inpatient test, the assertion `Assert.NotEqual(777777, row.Id)` compares against a bare number. I can't tell what 777777 means from the test as it reads. The intent is probably that the row found after the second set is not the first record, so comparing against `first.Id` states that directly. In the sync/paging test, twelve patient ids come from `Enumerable.Range(0, 12)`. The literal 12 then shows up again in the `Eventually` predicate on `TotalCount` and as the count handed to `ReadPagesOfTwo`. If anyone changes the range, those checks go stale and either fail or pass for the wrong reason. Using `patients.Count` ties them to the generated data.

The outpatient and online-tenant tests follow the same pattern, counting matches against `== 12`. They should use `patients.Count` and `connections.Count` so the suite stays consistent. I'm leaving the `Enumerable.Range(0, 12)` generator as it is, since that is the single place the size is chosen. While I'm here I can tidy a few things in other files: two now-unneeded using directives, and a redundant `(TableNames)null` cast in the equality test. The tests should pin down the same behaviour as before, just without duplicated constants.